The commission processing screens compare commission status, commission type, payout type and process action against bare one-letter codes such as "R", "P", "C", "D" and "A". The same letter means different things depending on the field: "A" is both an approved status and an adjustment type, and "D" is both a draft status and a draw type. This makes the pay, approve and payroll logic hard to read and easy to break. The comparisons should read by meaning, with identical behaviour: the same commissions are selected, grouped and moved to the same statuses.

In the pay-commissions graph, the constructor limits the list to status "R" (ready for payment). The grouping logic adds up `AmountToPay` separately for two groups. The first is types "C" and "D" (commission and draw), split into non-negative and negative amounts. The second is type "A" (adjustment) amounts that are zero or more. It then routes each row into the invoice list or the ADR list. `PerformCommissionCalculation` acts only on status "R" rows. It sets `PayDate`, moves the status to "P", and posts the draw when the type is "D". The payroll, approve and review graphs follow the same pattern with "A", "F", "C", "D", "R" and the process action "N".

There is no functional bug. The problem is readability and fragility. The letters are overloaded across fields, so `commission.Status != "D"` and `commission.CommissionType == "D"` look alike but test different things. A reader has to know which list each field uses. A typo or a mixed-up field would compile silently.

The codes should come from the attribute classes that already describe these fields to the UI. That means the commission calculation status attribute, the commission type attribute, the plan payout type attribute and the process action attribute, each exposing named string constants. I prefer this to a separate static constants class inside each graph, because the attribute is where the allowed values are defined for the field. Keeping the names next to the list means one place to change. I need to check whether those attributes already expose constants for every code I use: ReadyForPayment, Paid, Approved, Accrued, Calculated, Draft, Commission, Draw, Adjustment, Immediate, EndOfQtr and NewBatch. If any are missing I add them there. Each graph file then needs a using for the attributes namespace.

The main edge case is that behaviour must not drift. Every constant has to equal the exact letter it replaces: "R" ready for payment, "P" paid, "F" accrued, "A" approved for status but adjustment for type, "D" draft for status but draw for type, "C" calculated for status but commission for type. Taking a constant from the wrong attribute would still compile and still compare strings, so I have to match each replacement to the field being compared. The comparisons stay plain string equality, and null types or statuses still fall through as before. The same care applies to the payroll graph's status filter list, the approve graph's payout checks, and the review graph's move to ready-for-payment.

A test should pin down the pay process's behaviour. Only ready-for-payment rows are listed. The positive, negative and adjustment totals come out as before for a mixed group. Negative commission and draw rows go to ADRs only when the overall total is negative. Processed rows end up paid with a pay date, and draws trigger `PostDraw`. Similar checks on approval and payroll would confirm each transition still lands on the same stored code.